Applying a tweak whose value type is "4" (multi-string) fails instead of writing the value. This happens both for tweaks with several registry entries and for single-entry tweaks. Multi-string tweaks should write a REG_MULTI_SZ value the way the other value types write theirs.

In both the multi-entry loop and the single-entry path, the type "4" branch passes `data`, a plain string, to `Registry.SetValue` with `RegistryValueKind.MultiString`. The .NET registry API requires a string array for MultiString. Given a single string, it throws an ArgumentException because the value's type does not match the kind. So every multi-string tweak fails at this call and nothing gets written. The other kinds accept a string or convert it, which is why only this branch breaks.

The smallest fix is to wrap `data` in a one-element string array at both call sites. I could split `data` on some separator to get several entries, but nothing in this code defines a separator format, so I won't invent one. For now a multi-string value holds exactly one entry, the whole string. Whether profiles ever need several entries still needs a look. A test should apply a type "4" tweak through each path and check that the value is REG_MULTI_SZ with exactly one entry equal to the input.